Each time the columns for the selected tree node are rebuilt while the marked-nodes list is shown, another "Marked Node Path" column can pile up at the front. After that list is turned off, the column may stay. The column should appear exactly once while the list is shown and disappear otherwise, and the view should update when this setting changes.

SetColumnSource sets the column source's Stereotype from the selected node, using the parent's stereotype for a SEARCH node. If CurrentBrowser.ShowMarkedNodesList is on, it builds a "Marked Node Path" ColumnType element, wraps a copy of it in an EclipseColumnViewModel and passes that to AddTemporaryColumnToBeginning. Nothing clears a column added by an earlier call. If the column source keeps that column across rebuilds, each call probably adds one more. Turning ShowMarkedNodesList off probably leaves the old column in place. I can't be sure that setting Stereotype resets the column list, so I won't rely on it.

My fix is to clear temporary columns before deciding whether to add one, and to mark the element with Temporary="True" so the removal can tell it apart from stereotype-defined columns. Removing by the label "Marked Node Path" would also work, but it is fragile if another temporary column is added later. RemoveTemporaryColumns on the column source needs checking to make sure it keys on that attribute. I'm also widening SetColumnSource from Private to Friend so code that toggles the marked-nodes list can probably trigger a rebuild. The early return when no node is selected stays as it is. A test should rebuild twice with the list on and expect exactly one "Marked Node Path" column. With the list then off, it should expect none, and the normal columns should be untouched.